When the built-copies (pregnancy record) form is fully reset, the residence address fields, the residence-from date and the husband's name and household address fields keep the previous person's values. Only the pregnancy selector and the entry fields are cleared. Stale data from one woman can then be saved against the next. A full reset should empty these fields as well and return the date to its blank placeholder. A separate problem sits in the routine that rebinds the pregnancy list: its null check tests the cached field rather than the list that was passed in, so it can crash or skip binding. That check should test the list actually supplied.

Today m_mthClearBuiltCopiesRecord treats p_intType == 1 as the full reset. In that case it blanks m_cmbPregCount's Text, DataSource and Tag, then falls through to clearing the per-pregnancy entry fields such as m_txtYJSSui and m_txtYJSXJQ. Any other type keeps the pregnancy list, as after a delete. The residence fields (the m_txtRestPlace* boxes and m_dtpResideFromDate) and the husband fields (m_txtZFXM and the m_txtZFHK* boxes) are never touched, so a full reset leaves them filled. They belong to the person, not to a single pregnancy, so they should only be cleared in the type-1 branch. Clearing them on every call would wipe them after a delete, which is wrong. I set the date control to the "____年__月" text because that appears to be its empty mask form; probably it is not a nullable picker. I also update the comment so it names these fields.

Separately, the list-binding routine loops over p_lstBuiltCopiesRecordVO but guards on m_lstBuiltCopiesRecordVO. If the field is non-null and the parameter is null, the loop throws. If the field is null and the parameter has items, nothing gets bound. The guard should test the parameter it iterates. Callers that pass the cached field behave the same either way.

A test should run a full reset with all residence and husband fields filled and check that they end up empty and the date shows the placeholder. A reset with any other type should leave those fields alone. A test of the binding routine should pass a null list while the cached field is non-null and expect no exception, then pass a populated list while the field is null and expect the items to be bound.